The job holder only accepts business objects: rows built from a rule file, queued and written compressed as one CentralHolderUpstream row per store of the destination. Central sometimes needs to tell stores to perform a named action with a parameter, not to apply rows. There is no way to pass such a command through the holder today. We want central to hand a command, with its name, parameter, destination and a sync key chosen by the caller, to the holder. The command should reach the stores the same way jobs do, in the same order and with the same wait-and-retry behaviour.

Today the holder keeps a ConcurrentQueue of business object and destination pairs. AddJobToHolder enqueues a pair and, if no writer is running (the CompareExchange on writing), starts WriteQueue on a task. Write serializes the business object to JSON and compresses it. It then opens its own connection and transaction, and inserts one row per store returned by GetStores, using the business object's SyncGuid as the row's sync key. A SqlException leads to another attempt while the count stays below WriteAttempts, which is 150. Everything in this path is typed to BusinessObject, so nothing else can travel through it.

A command is a different shape: a name, a BusinessCommandParameter, and a sync key that the caller supplies rather than one generated with rows. I will give the holder an AddCommandToHolder entry that wraps these in a BusinessCommand. Both entries will feed one private Enqueue. The queue entry becomes a payload typed as object, plus the sync key and the destination. Write serializes whatever payload it gets, and JsonConvert writes the runtime type's properties, so commands come out with SyncGuid, Name and Parameter. The row's SyncGuid comes from the carried key, not from the payload.

I considered a second queue and writer just for commands. I prefer one queue and one writer. Commands and jobs handed in one after another should land in that order, and the wait-until-free and retry logic should exist once. I also considered making the command derive from BusinessObject so that none of the signatures change. That would make a command carry jobs, a job operation and a source it does not have, and it would blur the two on the receiving side. Carrying the sync key next to the payload means Write never needs to know which kind it holds. The one exception is store resolution.

That exception is GetStores. An explicit store list and global distribution do not look at the payload. The global catalog branch walks businessObject.Jobs to find the stores, and a command has no jobs, so passing the payload as a BusinessObject would give null there and throw. I will pass payload as BusinessObject and guard that branch with a null check, so a command with a global catalog destination skips it. What happens after that branch for a command still needs a look. Probably a command should not be sent with a global catalog destination at all, and callers should use a store list or global distribution.

Other parts need checking too. The store side that reads CentralHolderUpstream rows, and the communication service that forwards them, must tell a command apart from a business object after decompressing. Presumably they do this from the JSON shape or a marker, and that code needs a look. The class summary should say that a business command can be handed in as well. AddJobToHolder keeps its signature and behaviour, so existing callers stay untouched.

Tests should pin down several things. A command added for an explicit store list writes one row per distinct store. Each row carries the caller's sync key, and its Job decompresses to JSON holding the command's name and parameter. A job followed by a command is written in that order. A command with a global catalog destination does not raise a NullReferenceException. Business objects still get their own SyncGuid on the rows, and retries on SqlException apply to commands just as to jobs.